When a WinKart manual transfer is cancelled partway through, the records it never got to must stay unsent in the database. Today nothing exercises that path. If cancelling still flags the remaining records as transferred, they are silently lost to the next transfer. We need coverage showing that a transfer cancelled on its first record marks that record at most and leaves the rest pending.

The existing test runs a full transfer through FrmWinKartManualTransfer and then checks that no ClockRecord for the clock still has WinKartIISP1 = 0. So every record sent is marked, the last one included. Cancellation is not covered. My worry is that the form marks the whole batch after the loop instead of each record as it goes. Then cancelling mid-way would still flag records that were never sent.

I'll extend the same test rather than write a new one, reusing its group, clock and dialog handling. First I add three more records with cards 5003 to 5005, building their raw data through ClockRecord.BuildRawData, and count the unsent rows in the hardware group. Then I drive the form through load, refresh and transfer. The cancel has to land inside the loop, not before it. I hook TextChanged on the transferCountTSLabel and RepeatedCountTSLabel status items, since they probably update per record, and have that handler invoke BtnCancelClick. Because the cancel fires while the first record is in flight, that record may or may not already be marked. The assertion is therefore that the unsent count drops by at most one.